If a delivery menu screen opens with a category id that matches no menu category, it crashes with a null reference once it starts, and again on content updates. It should stay open without crashing and keep updating the cart bar.

When MenuCategory.FindCategoryById returns null, setup returns early and never creates _adapter. The existing comment already notes this. OnStart and OnContentUpdated both call UpdateCartBar and then _adapter.Update() with no check, so the missing category throws as soon as the screen starts and on every later content update. I'll make both calls null-conditional. That keeps the early return as it is, and the cart bar still refreshes, because UpdateCartBar runs before the adapter call.

I could instead build an empty adapter when there is no category, or close the screen. But the early return looks deliberate, and I don't know yet what the adapter needs in order to be built. Skipping the update is the smallest fix. The comment should then say the update is skipped, not that it would fail. A test should open the screen with an unknown category id, then start it and push a content update, and confirm that neither throws.